In mixed rooms, where older and newer seats play together, seats sometimes end up on different card sequences. A seat that enters a phase after its cycle was issued ignores that cycle until a later one arrives. Inside the gate, a newer seat latches to a game it guesses at start instead of the game of the cycle it actually takes. An older seat that fails to latch never tries again. A master can open or reopen a phase with a game below 1. Every seat in a room should latch once per game, to the same sequence, and take the cycle already in effect when it enters.

At game start today, an older (Current) seat bumps its GameNumber and latches to it. A newer seat advertises its witness and latches to whatever StartSeedGame returns for the gate, the room game and its counter. The seed is published and the latch made only if that value is at least 1, and nothing records which game the seat meant to latch. StepPhase retries the latch only for seats that are not Current, only when LatchedGame is below 0, and it picks ph.Game with the gate open or GameNumber otherwise. So an older seat whose first latch fails never retries. Inside the gate, the start-time guess can differ from the game of the cycles the seat later adopts, and the seat stays on the wrong sequence.

I want the latch target fixed at start and kept. An older seat, or any seat with the gate closed, latches its own counter. A newer seat inside the gate records -1, meaning "latch whatever game the cycle I take carries." I'll store this per seat in a dictionary on Model. The seed is still published: with the fixed game when there is one, otherwise with the room game when that is at least 1. I'd rather not keep patching StepPhase's inline condition. One helper that both phase entry and every phase beat call is easier to reason about. It returns early once FirstLatchPhys and FirstLatchObj match the current physical game and room object. If the seat started in this game, it uses the stored target when that is 1 or more, otherwise the phase's game. It republishes the seed when KSeq doesn't already hold that game, then latches. Checking "started in this game" through LastStartPhys and LastStartObj keeps a stale entry from an earlier game from leaking in.

On phase entry, a non-master seat only ever waited for the next cycle. RawAtResultEntry was copied from the previous phase so an old value wouldn't be acted on twice. That meant a cycle published just before the seat entered was never taken. I'll set RawAtResultEntry to the raw value seen at entry. A non-master then adopts a parsed cycle on entry when it is strictly newer than the previous phase's game and cycle. With no previous phase, or one whose game is below 1, it adopts when LiveNow accepts the cycle. This keeps the "don't act twice" guarantee and closes the gap. Newer seats run EpochChangeCheck first so the epoch travels with the adopted cycle.

Masters compute their opening game inline, and promotion reopen uses ph.RgNow or GameNumber, which can be 0 or stale. I'll route both through a single OpenerGame: own counter when older or when the room game is below 1, else the room game, never below 1. I'll also set _game.Mixed at start from the fighters' Current flags. Downstream code can then tell a mixed room from a uniform one, though I still need to check who reads it.

The companion change in HeldByRoom matters here. A candidate must now be held by at least one advertising seat, not just left uncontradicted, and the verdict becomes "no seat holds". Without that, a room game nobody actually holds could still be used as the seed.

Tests should cover these cases. A newer seat inside the gate entering after a cycle is published adopts that cycle and latches its game, not the start-time guess. An older seat whose first latch fails retries on later beats and latches only once per physical game. A re-entered phase does not re-adopt a cycle the previous phase already handled. Master open and promotion reopen never issue a game below 1. Mixed is true only when both older and newer fighters are present.